The axis-view drawing code, like several other spots in the charting component, carries explicit casts that the compiler no longer needs, such as wrapping `ForegroundColor()` in a `(Brush)` cast before handing it to a `Pen`. These casts add noise and hide the real types. Remove them while leaving the drawn axis line and tick marks exactly as they are.

The axis view draws two kinds of lines through `SnapToPixelLineDrawer`. One is the main axis line at `size.Width - 1.0`, running from the top to `size.Height - 1.0`. The others are tick marks running from `size.Width - tickSize` to `size.Width - 1.0` at a given position. Each builds a 1.0-wide `Pen` from `(Brush) ForegroundColor()`. The cast only makes sense if `ForegroundColor()` returns something other than a `Brush`. I still need to confirm that it already returns `Brush` or a subtype. If it does, the cast is a no-op and dropping it changes nothing at runtime. If it returns a wider type, removing the cast stops the code compiling, so I have to check the signature rather than assume.

The same cleanup belongs in the related files. There I can drop the cast on the first branch of conditionals, the `(Action)` wrappers on dispatcher calls and the `(double)` casts on index arithmetic. Those removals lean on the compiler inferring the target type, so the project's language version has to support that. The stale comment about the cast in the selector conditional should probably be updated too. This file needs no new tests. A clean build, plus an unchanged rendering check of the axis line and ticks in snapshot or manual testing, is what matters.